The main form does not build. One of its partial-class pieces still refers to fields, flags, bar items and a method by names that no part of the class declares, for example the stored back colour, the five split-permission flags, the current and pending mode, the registry profile name and two ribbon buttons. Every reference should point at the members the rest of the form actually declares and wires, so the project compiles again. The mode-based menu enabling, the registry read and save, and the two "open form" commands should keep working as they do now.

This piece of MainForm does three kinds of work. ApplyModeMenuState enables ribbon commands by mode, but only when the form's back colour brightness differs from a stored colour. RefreshMenuOnActivate re-runs that state, first applying the pending mode when clickHandlingEnabled is set. A pair of methods reads and writes a string value under a per-user registry key built from a looked-up prefix, a name and a suffix. The open handlers disable a ribbon button, open a child form captioned from that button, and attach it to MainTabs. None of that logic is wrong. The problem is that the names it uses, such as inactiveBackColor, allowSplitFirst through allowSplitFifth, currentMode, pendingMode, ApplyPendingMode, profileName, barButtonItem191 and barButtonItem171, are not declared anywhere in the class, so the build fails.

I could declare those old names as new fields. That would only create a second, unconnected set of state: the permission flags would never be set by the rights code, and the colour would never be stored by the load handler. It is better to point each reference at the member that is already in use. The back colour kept by the load handler is FormBackColor. The five rights flags read by the permissions code are AllowOption1 to AllowOption5. The registry name is RegistryAppName. The ribbon buttons that the designer-built ribbon actually wires to these two screens are barButtonItem210 and barButtonItem238.

The mode fields carry the unclear names ekkw and ekkx. I will use them as they stand rather than rename them here, because renaming would spread the change across every piece that already uses them. I still need to confirm that ekkw is the current mode and ekkx the pending one, and that EnableBarItem really does what ApplyPendingMode was meant to do, which is apply the pending mode before the menu is rebuilt. The comment in RefreshMenuOnActivate depends on that order, so I will adjust its wording to refer to ekkw.

There are a few edge cases. FormBackColor is a plain Color field, so until the load handler sets it, it holds the default value. If ApplyModeMenuState runs before that, the brightness test compares against that default. I should check that the menu refresh cannot fire before the form has loaded. For the split items, the five Key lookups and their pairing with the flags stay in the same order, and only the flag names change, so the fifth string still pairs with the fifth flag. In the registry code, the read, the create and the retry after GrantRegistryAccess must all build the key from the same name. Otherwise a saved value would land under a key that the read never opens.

Other pieces of the class have the same kind of stale names, such as the settings path, the ribbon page names and the date pattern field. Those are handled in their own pieces. The declaration piece that supplies AllowOption1 to AllowOption5 and FormBackColor has to exist before this one compiles.

A test should first pin down that the whole class compiles. After that, it should check that in a given mode the expected items are enabled, and that the split items stay disabled when Key matches but its paired flag is false. It should confirm that a value saved to the registry reads back unchanged. Finally, it should check that each open command disables its own button and captions the new form with that button's Caption.